The test doc comments across the suite start with short codes such as "I1, B2:", "B12, I3:", "I3's rule:", "K5:", "E1's rule:" or "D2:". They also mention codes in passing, such as "(B5)", and in inline comments. These codes point to a numbering the comments do not explain, so someone reading a test has no way of telling what "I5" or "B12" means. The comments should describe each test's behaviour in plain words and drop the codes. The class summary should also stop naming areas by letter. What each test checks must stay the same.

Every test's summary in ShopJobsTests opens with one or more codes before the prose. Examples are "I1, B2:" on the brewery build test, "B12, I3:" on the protection shields, "I3's rule:" on ShieldIsNotBoughtWithoutTheGems, "I5:" on the sales and offers, "I6:", "K5:", "I10:" and "I9:". The class summary speaks of "area I, and the village's B2 and B12". The rest of each sentence already says what the test does: the build button opens the shop's menu, the shield's buy button pays its gems. So the codes add nothing a reader can use. They only send the reader to a list the comments never spell out.

The fix is wording only. I strip each leading code and its colon. Then I capitalise the first word so the sentence still reads well: "the build button" becomes "The build button", and "I3's rule: with fewer gems" becomes "With fewer gems". The class summary needs a new phrase to replace the area letters. I describe what the letters stood for in terms the tests cover: the shop's jobs together with the village's new buildings and the top bar's shortcuts.

I thought about keeping the codes and adding a legend instead. That would mean keeping a second list up to date, and the prose already carries the meaning. Removing them is simpler.

The same habit runs through the other test classes, so they need the same pass. In the uber info popup tests, the class summary opens with "K7 and the jobs that run through it". Those tests also carry K7, K6, F7, "H6, F8" and I7 on their members. The hall of ancestors and hero tests use E1, E2, D1, D2 and D3, along with the "E1's rule", "D1's rule" and "D2's rule" forms. The resource building tests use B6, "B7, B8" and "B3, B4". Those also have codes in the middle of text. One says "the architect mode (B5) opens after it", where I drop the parenthesis entirely. Two are inline comments: "// B8: a gem tree cut down…" and "// B5: the architect mode opens…". There I remove the code and capitalise what follows.

A few edge cases need care. Some summaries mention server message names in parentheses, such as (buy), (cblm), (iapac), (sld), (bcp), (ctg), (clm), (bhe), (upd) and (acc). These are protocol names, not area codes, and they stay. The static/shopextra path, bundle 403 and the "ha" environment stay as well. I must not change any sentence beyond its opening, and I must not touch the xml tag structure. Where a code sits in the middle of a sentence, as with "(B5)", I take out the parenthesis and its surrounding space, not the words around it. Other test files I have not opened may use the same codes, so I should search the project for patterns like a capital letter and a digit followed by a colon in comments.

No test logic changes, so no new test is needed. The existing suite should build and pass unchanged. To check the work, I confirm that no code-like tokens remain in the comments of the test project. I also check that each summary still starts with a capital letter and reads as a complete sentence.